The Firecracker unit no longer lines up with the shared unit and bullet definitions that Defence, Laser and Engineer now use: soldier-type units are called HUMAN and ordinary bullets NORMAL. Firecracker still uses the old names, so it falls out of step with the other units. It should take head and body hits exactly as those units do.

Right now Firecracker's collision handling applies AMPOOL bullets only when ArmyType is SOLDIER, and skips a Doctor hit by its own side. It applies enemy bullets only when BulletType is USUAL and the bullet is not a TeslaBullet. A "head" hit calls CalculateHealth(data) and a "body" hit calls CalculateHealth(data, false). The other unit classes are moving to ArmyType.HUMAN and BulletType.NORMAL, so Firecracker is probably checking names that no longer exist. I'll make the same substitutions rather than adding aliases, so every unit reads the same way. I'll also pass true for head hits explicitly; the call then matches the others and no longer depends on whatever default CalculateHealth has. I'm adding the TrueSync using to match the other units.

The Doctor exception and the TeslaBullet exclusion stay as they are. The rest of the project still needs a look for leftover SOLDIER or USUAL references. A test should check that an AMPOOL head hit on a HUMAN unit takes the headshot path and a body hit does not, that a same-side Doctor takes no damage, and that an enemy NORMAL bullet damages the unit while a TeslaBullet does not.